The faction-battle UI code has grown noisy and inconsistent. There are throwaway local variables that exist only to be passed once, and some names mislead, such as "goodItem", "maxPageIndex" or misspelled "orginal…". Tidy this up so it reads clearly, without changing any behaviour.

In FactionBattleTeamMemberItem, the join-team callback handles a successful join with an InTeam result. It copies data["teamInfo"] into a local JsonObject named teamInfo, passes it straight into FactionBattleUI.RefreshMyInfo with false, and never uses it again. The same single-use pattern shows up in the team-create and apply-agree callbacks. I'll pass the cast expression directly and drop the temporary. The alternative is to keep the locals and only rename them, but that would leave extra lines that add nothing here.

Behaviour must stay exactly the same. The `as` cast still yields null on a mismatch, RefreshMyInfo gets the same argument, and troopState is still set to AtSite before the dialog shows. The sibling files get the matching cleanup in the same pass, so names like memberData, pageCount and originalOrder… stay consistent. A test should confirm that joining a team still refreshes my info and sets the troop state.